If uploading occurrences or tags from the main menu fails partway through, the saved backlog is not updated to match what actually got uploaded. Items already sent can be uploaded again on the next attempt. After a failure, only the items not yet uploaded should stay saved.

Both upload routines in this class work through an in-memory backlog, OccurrenceBackLog and TagBackLog, inside a try block. The catch block only writes an audit line with the exception message. The persisted copies in Helpers.Settings.OccurrenceBackLog and Helpers.Settings.TagBackLog are not rewritten in the catch. I infer that the loop removes each entry from the in-memory list once it is uploaded, and that the settings copy is rewritten only when the whole run succeeds. If that is right, an exception partway through leaves the stored JSON still holding entries that were already sent, and the next run sends them again.

The fix is to serialize the current in-memory list with JsonConvert.SerializeObject in the catch, before auditing. That way the settings keep exactly the remaining items. I'm choosing this over saving after every single upload, because it changes less code and keeps the success path as it is. I still need to confirm that items really are removed from the in-memory list as they upload. A test should make an upload fail after one success and check that the stored backlog then holds only the entries that were not sent, for both occurrences and tags.